When the agent reports that an item has completed, the bridge queries the status of every item in the queue. If the agent answers that query with an error, the bridge does not recognise the error as a reply and does not shut the agent down. The bridge should treat that reply as the answer to its query.

On an item-completed notification, the bridge builds the query for the status of each item in the queue and sends it. Later the response branch checks AppProviderParser.IsResponseToQueryForStatusOfEachItemInQueue or ISStatusOfItemInQueCache.IsResponseToStatusOfItemInQue. The cache can only match a reply whose id was cached beforehand. Nothing here stores the id of the query we just built. An error reply probably lacks the apps payload the parser looks for. Matching it by id is then the only way to recognise it, and that never happens today.

The simplest fix is to parse the message right after BuildMessage, read its id, and pass it to CacheStatusOfItemInQueId. Reading the id back from the built message keeps BuildMessage unchanged. The existing test only passes because it caches an id by hand. That part should go. A test should instead drive a notification through GetBridgeMessageToAgent, take the id from the returned query, and send back an error reply carrying that id. While the store app is still running, that reply should yield null. After the app exits, it should yield shutdown.